The town-guide test no longer matches how the game starts the guide. It checks for the "Welcome to town!" dialogue on the screen reached straight after a new role is created, and that is probably not where the guide first appears. The test should bring the role back in through a normal logout and login before checking the guide, then follow it to the end and confirm it stays gone on the next login.

Right now the test takes the screen returned by reachHud("gina", "Gina") and asserts that the guide's opening dialogue is on it. At the end, while the chat guide step is still open, it dismisses the dialogue, goes to the Settings tab, logs out, and logs in again to check that the guide is gone. The opening assertion assumes the guide fires on the very first entry after role creation. The guide probably starts only when an existing role enters the game, so the first check has to come after a relogin.

Both the start and the end of the test now need the same sequence: open chat from panel_main via btn_chat, switch to the Settings tab, log out, press btn_llogin, type the account, and wait. I'll put that in a small private helper, relogin(account), that returns the screen after login, rather than copying the click chain. Because the helper opens chat itself, the end of the test must leave the chat panel first. After dismissing the last dialogue I'll click panel_chat/btn_close, so btn_chat on panel_main can be clicked again. That depends on the close button returning to the main HUD, which needs a check when I run it. keepRolesPerAccount is already set, so the role should survive the logout.

The test should still pin down that the welcome dialogue appears on that first relogin and that finishedGuideId reaches 700001020. After the final relogin, the role name label should show Gina, with no panel_guide_dialogue and no arrow.